Both forms for the major-case collective discussion record pass the bare number 27 to SysConfigInfo.GetTemplateText and SetTemplateText when loading and saving template text. A reader cannot tell which document that number means, and the loading and saving paths in each form must agree on it by hand. I want each form to identify the document through the project's named document-type value for the major-case collective discussion record. Templates already saved must still load exactly as they do now, and no field key or trimming rule should change.

Right now ShowTemplateData fills the place, host, recorder, reporter, attendee, case summary, discussion, conclusion and signature fields by calling BLL.SysConfigInfo.GetTemplateText(iCaseReason, 27, key). The save method writes the same keys back through SetTemplateText with the same 27. A comment above the save calls says the number 27 and the keys have to match the ones read in ShowTemplateData, or saved template text will not load. The second form for this document does the same with a smaller set of fields and calls SysConfigInfo directly without the BLL prefix.

The problem is readability and drift. Nothing about 27 tells a maintainer that it means the major-case collective discussion record. Each form repeats it on every line of both methods, so one mistyped call would quietly send a field's template into another document's slot. The project probably already has a document-type enumeration for exactly this, BLL.执法文书类型, and its member 重大案件集体讨论记录 is the obvious name for this document.

I'll replace every 27 with (int)BLL.执法文书类型.重大案件集体讨论记录 in this form. In the other form I'll use the unqualified 执法文书类型.重大案件集体讨论记录, which fits how that file already refers to SysConfigInfo. I could add a private constant in each form instead, but that keeps two separate definitions of the same number in two places. I could also change GetTemplateText and SetTemplateText to take the enum type directly, but that would touch every caller of SysConfigInfo, which is far more than this needs. A cast at the call site keeps the method signatures as they are.

The key risk is stored data. Templates are probably keyed by this integer, so the enum member has to equal 27 exactly, or every template users have already saved for this document will stop loading. I still need to check the enum's definition to confirm that value before relying on it. The existing comment still mentions the number 27, which only stays accurate if the enum value really is 27. Everything else stays as it is: the field keys, the passing of iCaseReason, and which fields are trimmed. In this form, place, host, recorder, reporter and attendee names are saved untrimmed, and the summary, discussion, conclusion and signature are trimmed. The other form has the same split for the fields it has.

Both forms write to the same document slot, so they have to change together. If only one switched and the enum value differed from 27, the two forms would stop sharing templates. I should also search the project for any other place that passes 27 for this document, such as printing or other template code, and use the named value there too, so no stray literal is left behind.

A test should assert that the cast of 执法文书类型.重大案件集体讨论记录 equals 27, so that renumbering the enum later fails loudly instead of silently orphaning saved templates. It should also save a template through the save method and read it back through ShowTemplateData for a given iCaseReason. That round trip should check that every field comes back and that only the expected fields were trimmed. Finally, a value written under the literal 27 should still load through the new code.